When the scalper's saved offset mode is restored, the check for whether TICKS is allowed uses a global forex test, not the scalper's own instrument. A saved TICKS mode therefore survives or gets converted based on the wrong instrument. It should follow the scalper's current instrument: TICKS is kept only for forex, and becomes POINTS for everything else.

Right now, restoring the offset mode casts the stored integer to OffsetModeView and sets both StopLossMode and TakeProfitMode. It turns Ticks into Points whenever PriceCalculator.IsForex() is false. That call is static and takes no argument, so it says nothing about this scalper's Instrument. Whatever it actually checks, the decision ends up detached from the instrument the scalper is trading. I'll compute isForex locally as this.Instrument not null and Instrument.InstrType equal to InstrumentTypeEnum.FOREX. This matches how the derivative check elsewhere is moving to InstrType as well.

There is one edge case. With no instrument set, isForex is false, so a saved Ticks becomes Points. That seems acceptable, but it needs a look if this restore can run before the instrument is assigned. If it can, the instrument change may need to re-apply the mode.

Tests should pin down three cases. A FOREX instrument keeps Ticks. A non-forex instrument turns Ticks into Points. Non-Ticks modes pass through unchanged for both stop loss and take profit.